When a set meal such as 牛肉麵套餐 is ordered, the automatic expansion adds every part of the set. That includes the alternatives that belong to a later-choice (稍後...) slot. The order then shows extra drink lines it should not have. Only the fixed parts and the 稍後 placeholder should be added. The alternatives should be picked later, through fmPickS2.

fmSetAuto reads the parts of the head item, keyed by the Remark matching psItemName, and adds every row it gets. For S1/SN/SD the parts become S2 lines at price 0 (SX stays SX). For MM they become ordinary lines at Price1. The parts table also holds the choices that fmPickS2 offers for a "稍後" placeholder, and those are marked with a CtrlFlag. Nothing filters them, so they all land in the order next to the placeholder. The fix is to skip a row when its CtrlFlag is non-empty and its ItemName does not start with the translated "稍後" text. The placeholder itself may carry a CtrlFlag, so it still gets through. The check goes at the top of the read loop, so the MM path is filtered as well. I'll note the rule in the class summary.

A test should order 牛肉麵套餐, swap 布丁 and 紅茶 in, and expect exactly 牛肉麵套餐:S1:220, 布丁:S2:0, 稍後飲料:S2:0, 紅茶:S2:0. Another test should send the set to a table, then click the 稍後 line, pick 套餐紅茶 in fmPickS2, and send it.